Several small methods in the doc manager class store a computed value in a throwaway local and then return it on the next line. These are the cell-key padding helper, fullKey, getCrsSheetList, getCrsSheetCells and saveImport. The extra variables add noise and make these one-line helpers harder to scan. Tidy them so each returns its expression directly. Behaviour, signatures and results must stay exactly the same, because other code depends on these methods.

Each of these methods computes one value, stores it in a local, and returns that local unchanged. The padding helper keeps the first seven characters of cellKey with Remove(7) and pads to twelve with '0' through PadRight. fullKey joins cellKey with pageCode(idxPage) and rowCode(idxRow). getCrsSheetList calls SelectCrsDocCommand.Execute(DocID, false). getCrsSheetCells calls SelectCrsSheetCommand.Execute(sheetNo). saveImport checks true.Equals on the result of DocManager.execStandardReportTask. The locals p1, key, crsSheetList, cell and rv are used nowhere else and carry no information a reader needs.

I will make each method return its expression directly. I could also collapse saveImport completely, but I keep the local b there. It holds the raw task result, and keeping it separate keeps the true.Equals comparison readable. The order of evaluation and every call stay the same. Existing edge cases are untouched: the padding helper still throws if the key is shorter than seven characters, as its comment says, and saveImport still returns false for any result that is not boxed true. I am not adding nullability or argument checks here, because that would change behaviour.

Nothing else needs to change, since signatures and return types stay the same. Tests should confirm that "0102003004005" still becomes "010200300000". They should also confirm that fullKey still concatenates in page-then-row order, and that saveImport returns true only when the task returns true.